When a player picks a stage on the level-select screen, the auto-fisher's free-use countdown ignores that choice. Non-VIP5 players fishing past level 2 should spend a charge based on the stage they actually selected, and the countdown should follow that selection rather than a stale global level.

In FishingGame, the level button click handler records the chosen stage only in var_levelnowSelect_int. The auto-fisher countdown probably checks GamesManager.Instance.NowLevel instead, and nothing on the selection path updates it. The old test hid this by setting NowLevel = 120 directly, so it never exercised a real selection. The simplest fix is to set GamesManager.Instance.NowLevel = num at the point where var_levelnowSelect_int is assigned. I prefer that to rewriting the countdown to read the UI field, because other code probably already depends on NowLevel, and keeping it in sync fixes every consumer at once.

The test should go through the button: send "levelbuttonclick" with a stage, then "subtili". Three cases need pinning. Non-VIP5 on stage 5 drops shopGoods10_Count from 20 to 19. Stage 1 leaves it at 20. VIP5 on stage 5 also leaves it at 20. I still need to check how NowLevel is used elsewhere, since setting it earlier than before could have side effects.